The payment-statement button panel still reads the current staff statement, the current payment statement and the open-advance date from the old static data holder. The rest of the application now keeps that state in `Globals`. As a result, the panel can show the wrong status, comment, version or blocked state, and the history, send and regenerate actions can act on the wrong statement. Printing from the panel also opens without an owner window. The panel should read the same shared state as the other screens, and printing should be tied to the form that hosts the panel.

Today this control gets everything from `StaticDataManager`. It uses `CurrentStatPlata` for the status LED, the status text, the current version label, the comment box, the usability flag and the regenerate prompt. It uses `CurrentPersonalState` for the history dialog and `DataAvansDeschis` for the open-advance block. The other controls that change together with this one, such as the staff grid and the corrective-statement selector, already read and write through `Globals.GetStatPersonal()`, `Globals.GetStatPlata()` and `Globals.SetStatPlata(...)`. Once the selector stores a corrective statement through `Globals`, this panel goes on reading a holder that may no longer be updated. That mismatch is the actual bug, and it is a matter of state ownership, not of logic inside the panel.

The fix is a direct substitution. Every read of the current payment statement becomes `Globals.GetStatPlata()`, the staff statement id becomes `Globals.GetStatPersonal().IdStatPersonal`, and the advance date becomes `Globals.GetDataAvans()`. To make `Globals` resolve I need a `using WinSal.Classes`. I could pull `GetStatPlata()` into a local once per method and avoid the repeated calls. I am choosing the plain one-to-one replacement so each condition reads exactly as before and review stays mechanical. This is fine only if the getter is a cheap accessor with no side effects, which is probably true but worth a quick look before relying on it.

All the null-guarded paths must keep their behaviour. `StatusChanged` still fires only when there is a current statement, so listeners keep their last status otherwise. The comment box is cleared when there is no statement. In the regenerate flow, `res` stays 3 with no statement, so the user is not asked and generation goes straight ahead. The nested-switch block still enables print and history only when a statement exists. The advance check must still compare both calendar year and month against `LunaAn`, so an advance opened in March 2024 blocks only a March 2024 statement. `GetDataAvans()` has to return a nullable date for the `!= null` and `.Value` uses to keep their meaning. I should confirm that rather than assume it.

Printing changes from `UIManager.Tiparire()` to `UIManager.Tiparire(FindForm())`, matching how the staff control now calls its own UI manager. That call needs an overload taking the owner form. `FindForm()` can return null if the control is not yet parented, so the overload should tolerate a null owner; I will check that. The history dialog still builds `StatPlataIstoric` from the staff statement id, the payment statement id and the statement type. Only the source of those three values moves.

Nothing else in this file should need to change. Any other code that still writes `StaticDataManager.CurrentStatPlata` is a risk, because after this the panel will not notice those writes. Those writers are probably among the other files being migrated, but a search for remaining uses is needed before the old members can be dropped.

A test should set a payment statement through `Globals` and check that the LED colour, status text, version label and comment box reflect it. It should then clear the statement and check that the comment is empty, print and history are disabled, and no `StatusChanged` is raised. For blocking, one case sets an advance date in the statement's month and year and expects the panel blocked. A second case uses the same month in a different year and expects it not blocked.